Item no longer compiles because it still refers to TrendName.empty. The trend enum's "no trend" value is now named None, like the other "none" values across the codebase. Item must use the new name so the project builds again and items still register as visible interest objects when they have any real trend.

In OnEnable and OnDisable, Item checks whether its Trends list has any entry other than the empty sentinel. If it does, and a SceneManager exists, it adds the gameObject to the scene manager's visible interest objects, or removes it. The sentinel is still spelled TrendName.empty, but elsewhere the codebase now compares against TrendName.None, for example in the reaction options code. So Item is probably left behind by the rename. I will switch both comparisons to TrendName.None and keep the logic exactly as it is.

I am also adding using DB and using MelroTia.Manager. The unqualified SceneManager then resolves to the game's manager and not Unity's scene API, which matches how other files refer to MelroTia.Manager.SceneManager. TrendName may also live under DB, but that still needs a look. The add and remove paths use the same condition, so they stay symmetric. A test should enable and disable an item with a real trend and then with only None entries, and check that it is registered and unregistered in the first case and ignored in the second.